Every screen test class repeats the same setup: it sets the SYSTEM administrator login in Statics, clicks a main-menu item, and then finds the MDI child that opened. The copies have drifted. Some pump messages once, some twenty times, and some not at all, so a screen's Shown check may or may not run before the test looks at the screen. Opening and logging in should behave the same way everywhere.

Right now the IRFinalCheck test constructor sets Statics.LoginID, LoginName and UserClass by hand. Its Open helper clicks the menu item, calls Application.DoEvents once, and picks the child whose Name is "IR" plus menu.Substring(8). The other test classes do the same thing in slightly different ways: some use Single on the type, some use PumpUntil, and some loop twenty times. A single pump probably isn't enough for messages that the screen posts while it opens. I'll put the logic into Support. LogIn will default to SYSTEM and keep parameters so later tests can log in as other users. OpenScreen will derive the form name from the menu, so "menu_ir_101" gives "IR101" (upper-cased prefix plus the code), and it will pump twenty times so the Shown check runs.

OpenScreen uses SingleOrDefault, which means it returns null if no screen opened instead of throwing. Callers that cast or call Find would then fail later, so a test should assert on the result when that matters. All the sibling test classes switch to the helpers. Existing tests should still pass, and the message boxes they check should still show up after opening.